The revive panel's code names its values misleadingly. The value called `old` is this run's score, and the value called `curScore` is the saved record: the reverse of what the names say. The current road is held in a one-letter variable. Anyone reading or changing the dan-tier logic is likely to mix up the two scores. The names should say what each value holds, so the tier shown on the revive screen stays easy to reason about. Behaviour should stay the same.

Right now `RebornPanel` rounds `GameData.Instance.ScoreCount` into a local named `old`. It also rounds `PlayerData.Instance.ScoreRecord` into one named `curScore`. It then passes the larger of the two to `DanData.Instance.GetDanIndex`. The comment above says the tier comes from the higher of this run's score and the saved record, and that is what happens. Only the names are backwards, so a later edit that trusts them, such as comparing against the record, would quietly use the wrong value. I'll call the run's score `curScore` and the record `oldScore`. Since `Mathf.Max` is symmetric, swapping the argument order changes nothing.

`ScoreRecord` is rounded today even though the result goes into an int. I'll assign it directly, which compiles only if it already has an integer type. Rounding it through float was pointless and could lose precision for very large values, so assigning it directly keeps the tier the same for any realistic score. `ScoreCount` still needs `Mathf.RoundToInt`, because it is rounded today and is probably a float.

In the ad-reborn and jewel-reborn branches, the road from `CreateSectionManager.Instance.GetCurRoad()` is just `c`. I'll rename it `curRoad`. The analytics events still send the same level and section id. Similar clean-ups belong in `RankPanel`, `AchievementPage` and `RewardQueue`, whose field names `propTypeArr`/`propCountArr` wrongly suggest arrays. Any callers of `RewardQueue` fields elsewhere need a look so they compile after the rename. A test should fix the resulting dan index in both cases, with the run's score above the record and below it. It should also check that the reborn analytics payloads are unchanged.